On the requests page, deselecting an entry in the request list can run the deselect handling several times, because each time the page lays out again it attaches another copy. Deselect should fire exactly once per deselection, however many times the page is laid out.

In FPageRequests' layout code, mEntryList is created and initialized only when it is first needed, but the subscription of HandleDeselect to mEntryList.SignalDeselect sits after that block. So it runs on every Layout call, and each relayout stacks another delegate onto the same list. After N layouts one deselect invokes HandleDeselect N times, which can repeat side effects or do redundant work. The fix is to subscribe once, inside the creation branch, right after Initialize, so the handler's lifetime matches the list's. I prefer this to unsubscribing before resubscribing each layout (a -= then +=), because the lazy creation block already gives a natural one-time spot and keeps the constraint and AddChild code purely about layout.

If mEntryList is ever thrown away and rebuilt elsewhere, the new instance goes through the creation branch again and gets its subscription there. That still needs a check across the file. A test should lay out the page several times, trigger a deselect, and assert HandleDeselect runs exactly once.